In demo mode, every in-memory demo disk is cut to 256 MiB, even one whose declared size would fit in memory. A larger demo disk therefore reports the wrong length. Each demo disk should keep its declared size. Only a disk too big to hold in memory (disk 0) should shrink.

When `Program.Demo` is set, `Ouvrir` builds a `FauxDisque` from `Math.Min(d.Taille, 268435456L)`. That clamps every disk to 256 MiB, not just the one too large for memory. A disk whose `Taille` is above 256 MiB but still fits an int loses its tail. Its `Longueur` then disagrees with the size shown elsewhere for it. The real limit is that `FauxDisque` takes an int byte count. So the fallback should trigger only when `d.Taille` exceeds `int.MaxValue`. Other disks should pass their own size through unchanged. A disk of exactly `int.MaxValue` bytes still fits and keeps its size. I keep 268435456 as the substitute for the oversized disk and reword the comment to match.

The test that currently only checks `Longueur > 0` should pin exact lengths. I expect 256 MiB for the first two disks and 320 MiB for the third. That catches any return of the blanket clamp.